The attachment limit of 5 files can be exceeded by adding files across several picks, because each pick is checked only on its own. Separately, moving to the recipient step fails when the recipient list never came back. The combined total should stay within 5, and a missing list should count as no recipients.

In the attachment picker, the check rejects a pick only when attachments.Count is over 5 or when more than 5 names are chosen at once. So with 4 attachments already present, choosing 3 more passes, and the list ends at 7. What matters is the total after the pick, so I compare attachments.Count plus ofd.FileNames.Length against 5. That also covers the two cases the old check already caught. A total of exactly 5 is still allowed, which matches the message text. The form with ExistingFiles needs the same fix.

In the step that fills the second tab, the foreach over emailinfos throws when emailinfos is null. Per the task, a list that did not come back should list nobody, so I iterate over an empty list in that case. Skipping recipients with blank emails and numbering from k = 1 stay the same. The other form's loop over emailsInfoList needs the same guard. A test should check that 4 existing files plus 2 new ones are rejected while 5 in total are accepted.